When a radio-button group lays out its buttons in columns, a trial column count that is too wide for the field still ends up as the group's column and row count. The grid then disagrees with the widths actually used. The saved counts should match the last layout that fits, and there should be one sensible row count even when no trial count fits.

Right now the loop over trial column counts, from minSize to defCols, sets m_ColumnCount = k and m_RowCount from ilist.Count before it checks size against v1. When a trial overflows, the loop breaks, but both counts already hold the failing k. Meanwhile wArray and mWidth still describe the previous fitting trial. So later layout code probably draws with a column count that has no matching widths. Also, if the very first trial fails, wArray[0] is seeded with m_RbtWidthMax, which implies one column, yet the counts say k columns.

My fix is to move the two count assignments below the break, so they change together with wArray and mWidth only for fitting trials. For the case where nothing fits, I initialise m_RowCount to ilist.Count before the loop, matching the single-column seed. I am not setting m_ColumnCount there. Its prior value still needs a look to confirm it is 1 in that path.

A test should cover two cases. First, a field where only some counts fit: the counts should equal the largest fitting k. Second, a field where none fit: there should be ilist.Count rows.